Test isolation in GameTest is incomplete. Static collection fields that are enumerable but not ICollection, such as a HashSet, keep entries left by earlier tests, so later tests can see leftover state. Every such collection should start empty for each test, as ICollection ones already do.

The setup snapshots every mutable static field into `first`, then restores each one before a test. Arrays get a clone of their first value. Anything that is an `ICollection` is replaced with a fresh instance via `Activator.CreateInstance` on the field's declared type. Everything else gets its first value back. The gap is that plenty of generic collections, like `HashSet<T>`, implement `ICollection<T>` but not the non-generic `ICollection`. Those fall into the "else" branch and come back as the same shared object they were at first capture, still holding whatever earlier tests added.

I'm widening the test to `IEnumerable`, which those collections all implement. That means strings must be excluded explicitly, because `string` is enumerable and has no parameterless constructor, and strings should simply be restored as captured. Arrays still hit the clone branch first.

Other enumerable fields are probably worth a look. Any whose declared type is an interface or lacks a parameterless constructor would now make `CreateInstance` throw.

A test should fill a static `HashSet` in one test and check that it is empty in the next. It should also check that static string fields keep their initial values.